Controller input is not covered by the test suite. Nothing checks that a connected controller is reported as connected, or that button state is read per frame: a button counts as "down" only on the frame it is pressed, while "down right now" holds for as long as it is held. There is also no check that a disconnected controller is ignored. Regressions here would go unnoticed.

The test class already drives the fake game through TestGame and reads its state after RunFrames. The fake GTA5.Input object exposes ControllerButtonsDown and IsControllerConnected, so I can set raw state there and watch what Game reports. I want to pin down three things. First, while the controller is disconnected, a held A does not show up in IsControllerButtonDownRightNow. Second, once it is connected, after one frame IsControllerConnected is true, IsControllerButtonDown(A) is true, and B stays false. Third, one frame later the edge-style IsControllerButtonDown(A) goes false while IsControllerButtonDownRightNow(A) stays true.

The fake input is shared by every test, so cleanup matters. In a finally block I reset both the connection and the buttons to off and run one more frame, so the reset state is actually read before the next test starts. Casting ControllerButtons.A to int assumes the fake stores a bitmask. That probably matches the enum, but it is worth confirming.